The data-repair utility, like many other callers, still uses rounding modes and wait-dialog options from the shared Lanlavik helpers that are being replaced by a smaller, unified set. The utility should build against the current helper API, still open its progress wait, and still report each folder's processing time in seconds with two decimals, without changing the durations it logs.

Today the repair loop starts its `Wait` with `WaitOptions.ShowProgression` and the dossier count. The per-folder report turns `tempsTraitement` from milliseconds into seconds with `Math.Round(Math.RoundKind.Arithmetic, …, 2)`. The shared rounding helper is probably moving to a unified set of kinds. Other callers map their various names onto `RoundOff`, `RoundUp` or `RoundDown`, so `Arithmetic` needs the same treatment here. The closest match for ordinary arithmetic rounding is `RoundOff`. I keep calling the Lanlavik helper rather than switching to `System.Math.Round` with a `MidpointRounding`, so that rounding stays in one place across the codebase.

The subtle case is a tie. The comment promises that 12345 ms gives 12.35 s, and 12.345 only becomes 12.35 if halves round away from zero. I still need to confirm that `RoundOff` does that. For the wait, I pass `WaitOptions.None`. I should check whether the loop still advances the wait step by step and whether the progression display is still wanted, because that option may change what the user sees. A test should check the duration line for 12345 ms under the current culture.